CoreFileEntity has no properties for the file-record fields other code and the database schema expect. Examples are tenant ownership, owner reference, file name, storage location, upload URL and expiry, scan status and verdict, and lifecycle state. Without them, file metadata can't be mapped or queried. The entity should expose these fields.

Today CoreFileEntity ends with CreatedAtUtc and offers nothing for tenant scoping, ownership, storage location, upload handling or virus-scan tracking. The same gap shows up across many sibling entities: variants, messages, notifications, deliveries, webhook events, analytics and billing. So I read this as a schema-alignment effort, not a one-off fix. Probably the data layer or the consuming services refer to these columns and need matching CLR properties.

I add them as plain auto-properties instead of reworking CreatedAtUtc. That keeps existing callers intact, even though CreatedAt now sits beside it. The two timestamps overlap, and which one is authoritative still needs a look. Required-looking text fields (OwnerType, OwnerId, FileName, StorageLocation, ScanStatus) default to string.Empty. Optional ones stay nullable, as do the tenant and time values. Mapping configuration and migrations may need updating. A test should confirm the entity round-trips these columns through the context and that the defaults hold for new instances.